The kit-split test that picks a warehouse area and edits a component's position number gives poor results when something goes wrong. If the warehouse picker does not offer 乙区, or if the position cell will not enter edit mode, the test fails with an exception in the middle of the UI callback. It never reaches the assertions that would show what was offered. I want the test to keep running through these steps, save, and then fail on clear assertions. That way a regression in the area list or in cell editing shows up as a readable mismatch and not as a crash.

Right now the picker callback for S_CMN_013 sets the grid's current cell to the row that comes from `Single` over the rows whose WarehouseName equals 乙区. If the list leaves 乙区 out, for example because the UserPurview filtering changes, `Single` throws inside the form callback. The `offered` array is filled just before, but the later `Assert.Equal` on `offered` never runs, so the failure hides the very thing it should report. The position-number edit has the same flaw. `Assert.True(components.BeginEdit(true))` stops the test before save, before the message check, and before the inventory check. The code then touches `EditingControl.Text` directly, which would throw a null reference if editing never started.

My fix is to make both steps tolerant and move the checks to the end. In the picker I use `FirstOrDefault` and fall back to `list.Rows[0]`. The callback already returns false when the list is empty, so row 0 always exists. Choosing a different warehouse still leads to a failing result, because the later assertion on `offered` (一号库, 甲区, 乙区) reports the list that was actually shown. `FirstOrDefault` also stops failing when 乙区 appears twice. That case would still show up in the `offered` assertion, so nothing is lost. For the edit, I store the result of `BeginEdit(true)` in a local `edits` and only set the text and call `EndEdit` when it is true. The `BindingContext...EndCurrentEdit()` call and the save still run in every case. Then `Assert.True(edits)` sits after the `offered` assertion and before the `dropped` check.

I also move the reading of `dropped` from the column's DataSource ahead of `BeginEdit`. It reads the column's bound table and does not depend on edit mode, so it is filled whatever happens next. The Mono comment now sits next to the `BeginEdit` call it explains.

The test still has to pin down everything it checked before. That is the two MESSAGE_I001 messages, the offered warehouses, editing being possible, the drop-down values B1 and B2, and the final Inventory rows for CodeID 31 (一号库:A-01:10 and 乙区:B1:3). Only the order changes, so the most informative assertion fails first. The message assertion still runs before `Assert.True(edits)`. So if editing fails, the first failure may be a message or state mismatch and not the edit flag itself. I accept that, because both pieces of information are now gathered.